Resize tests and other fixtures insert rows into OFPR by position with five values. The test schema probably now drops the period code column, so these inserts no longer match and setup fails. Test data should fit the narrower table so the suites run again.

ResizingLaysOutEachForm seeds one posting period with a positional insert into OFPR: a key of 1, the code '2026-01', the dates '2026-01-01' and '2026-01-31', and the flag 'N'. Other fixtures change with it. C2120Tests and C2123Tests use the same OFPR row, and C2123Tests also drops the second value of each positional JDT1 row. That suggests the in-memory schema is being cut down to the columns the code probably reads. Once OFPR loses its period code column, a five-value insert fails, or shifts values into the wrong columns, and the test fails during setup before any form is resized.

I keep the positional form and drop the '2026-01' value rather than switching to named columns. That matches how the other fixtures are written and keeps all the OFPR seeds the same. The remaining values must stay in order: key, start date, end date, flag. I still need to check for any other OFPR or JDT1 positional inserts across the suites. The test itself still pins the layout for each listed form and its driving matrix, including the empty matrix entries for C2020 and C2060.